Editing a box has no test coverage. There is also a bug: reopening the "add card to current box" dialog keeps the quantity typed before it was closed. Tests are needed for editing a box and for that reset. The shared test helpers have to keep working once the edit dialog's forms are on the page.

The page has a bug. AddNewCardToCurrentBoxDialog resets NewListCardQuantity instead of CurrentListCardQuantity, so a quantity typed in the current-box dialog survives closing and reopening it. I fix that and add edit-box tests. Once the edit dialog is rendered, the page probably holds more than one form. So the submit helper should target ".modal-window form", and existing tests that call Find("form") need the same selector. With several forms, Find("form") would probably throw, and FindAll("form").Last() could hit a form that is not in a dialog.

Click currently finds the element and then clicks it in separate steps. A render can land between the two and leave it holding a stale node. I wrap the whole lookup and click in cut.InvokeAsync so they run together on the renderer's dispatcher. Tests should cover two things. First, editing a box persists the name, game type, box type and card string while keeping the image, and reopening the box shows the saved values. Second, a reopened card dialog rejects an empty submit with AddCardEmpty and leaves the tiles unchanged.